When POD grids are published for a SAR or Search mission, the grid boxes do not get coloured by their combined POD. The mission-type check decides that these are not search missions and skips the colouring. Search teams rely on these coloured boxes to see coverage at a glance.

The publishing code picks colours only when Mission_Info has a row whose mission_type starts with SAR or Search. Today it looks that row up with mission = SqlText(Mission). That value probably doesn't match how missions are keyed in Mission_Info, which likely holds the bare mission number. So dataEOF comes back true, the branch comments that no POD report is needed, and the colour is never written. I'll key the lookup on stripIncident(incident_Numbers(0)) so it uses the current incident's mission number, the same identifier the grids belong to. One thing still needs a look: whether incident_Numbers can be empty at this point, because indexing 0 would then fail. The IsNumeric(kgrid) guard stays as it is.

The test should insert a mission_info row with mission_type 'SAR' for the test mission, then run ShowPODGridsToolStripMenuItem_Click. It should assert that the generated KML contains the expected colour value as well as "POD = 70". It also has to clean up that row in a Finally block.